In NearestHeroExternalUseAttackHandler, the attack-selection loop uses vague local names, `num` and `current`, which hide what they hold. Readers cannot tell that one is a squared range and the other a candidate target. The names should say what they mean, and behavior must stay exactly the same.

The loop takes the unit's attack range from `ah.range` and passes it through `unit.filters.OnAttackRange`. It squares the result and stores it in `num`. It then walks `gm.units` with a loop variable named `current`. It attacks the first unit that passes all of these checks, then breaks: the unit is not itself, `ah.CanAttackNow()` is true, `ah.CanVirtualAttack` allows it, and the unit is within the squared distance. The comments already explain the squaring and the first-match behavior, but the names still mislead. `num` reads like a plain range when it is the square of one, so someone could easily compare it against an unsquared distance by mistake.

I'm renaming `num` to `sqrRange` and `current` to `target`, and nothing else. The order of the conditions stays the same, including the `<=` comparison against sqrMagnitude and the single `break` after `Attack`. A test would only need to confirm unchanged behavior: a unit exactly at range is attacked, the handler never attacks its own unit, and only the first eligible unit in list order is attacked.